When this "View Data" form hits a SQL error or any other exception, it shows the error and drops back to lookup mode. However, the form's section claim stays set, so the section still looks in use. After a failure, that claim should be released.

Today both catch blocks do the same thing. The SqlException handler shows the error number, source and description, and the general Exception handler shows source and description. Each then restores lookup mode unconditionally: pnlDetails is disabled, and pnlGrid and pnlHead are enabled. Neither releases the per-form marker that clsFunctions keeps under this.Name. So after a failed operation the UI is back in lookup mode while the section is probably still recorded as held.

I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) in both handlers, right after the message box and before the panels are reset. I'm not using a finally block, because that would also clear the claim on success, when the user is probably still editing. The failure can happen before the claim is taken, so I still need to check that clearing an absent claim is harmless. A test should force each kind of exception and confirm the section is released and the form returns to lookup mode.